Bat_Only is called to put the player in a bat-only loadout, but today the call does nothing, so the previous weapon stays in hand. It should equip the baseball bat and hide every other weapon. If no bat is carried, the player should end up empty-handed.

Bat_Only is currently an empty method, so any caller expecting a bat-only loadout gets no change. I want to find the bat in WeaponsInHand by name. I match on "Baseball bat" because that is the name Attack_Sprite probably uses for it; I still need to confirm that. I set CurrentIndex and CurrentWeapon from the search and fall back to null when the index is -1, so the not-found case is explicit. I don't want to index into the list with -1.

Next I deactivate every entry in WeaponsHandlers and WeaponsInHand, then activate only the bat's pair. This assumes the two lists line up by index, which I should verify. Afterwards I call NoWeapon, meleeManager.UpdateHandler and SetWeaponCharacterstics, so the rest of the melee state follows the new selection. Tests should cover two cases. With a bat present, only the bat and its handler end up active and CurrentWeapon is the bat. Without a bat, everything is inactive and CurrentWeapon is null.